The enum for project-tree commands is named `CommandId2`. The name does not say what these commands are for, and it is too close to the separate `CommandId` enum that many handlers check right next to it. The type should be renamed across the codebase to something that describes its purpose, so that command-dispatch code is easier to read. Behaviour must stay exactly the same.

In this handler, `CommandHandlerBase` checks whether a command is a `CommandId2`. In the execute path it then calls `Project.AddSpecialFolder` with the Include or Source special-folder kind for `AddIncludeFolder` or `AddSourceFolder`. In the state path it returns `Project.CanAddSpecialFolder` for the same two values. The logic is fine; only the name is a problem. `CommandId2` sits beside `CommandId` and `SelectionKind` branches, and nothing tells a reader which set of commands each enum holds. I'm going with `ProjectTreeCommand`, because these values (AddIncludeFolder, FlashUF2, SetAsStartupProject, TargetNode and so on) all act on items in the project tree. I'm doing a rename rather than adding an alias, so that only one name is left in use.

Every use has to move to the new name: type patterns, nullable casts such as `as CommandId2?` and `default(CommandId2?)`, method signatures in the Pico subsystem, `SupportedTypes` arrays, `DisplayValue` and `AppKind` properties, and comments. `SupportedTypes` is probably matched by type identity, so renaming it there keeps dispatch consistent. The member names and their order stay the same. Anything that persists these values by type name still needs a check. Tests should confirm that AddIncludeFolder and AddSourceFolder still route to the right special-folder kind.